Choosing the stage mode (game mode 4, the path the level control takes for a mode other than Endless, Blitz, Defense and Expert) has no level data behind it. The per-mode tables only hold entries for the four named modes, so loading a stage in mode 4 reads past their ends instead of playing. I want the stage mode to have three playable stages of its own, each with its zombie kinds and the per-mode values the other tables need, so that a level in that mode can be loaded and played to its result like the other modes.

Mode_Level_Data is indexed by mode and then by stage. Each stage row starts with a fixed header, followed by one block of fourteen values per zombie kind from index 19: model, animator, the two equipment slots, profile, point kind, start wave, attack, HP, count, limit a wave, weight, score and money. After the kinds come the wave rows. The table has entries only for the four named modes. The level control treats test_gameMode 4 as a separate stage path, and the host can now start a level as "Stage" by casting 4 to GameMode, so Mode_Level_Data[4] and the same index in the other per-mode tables would be out of range.

I will add a fifth entry to Mode_Level_Data with three stage rows. That gives stages 1 to 3, which matches the host's check that the stage is between 1 and 3. Each row has the same header apart from its first value, and two kinds. Stage 1 has the slow and fast move zombies, stage 2 the fast one and the shield zombie with EQUIPMENT_SHIELD, and stage 3 the slow one and the teleporter. The second kind of each stage starts at wave 1. These rows get no wave rows. The stage path spreads its kinds over the waves at load time, within the kinds, weight and start wave each wave allows, and fixes their points then. That means the kind blocks carry everything that path reads. I considered writing wave rows by hand, as the other modes have. That would duplicate what the loader computes and could drift from it. I will note this in the summary so nobody adds wave rows later by mistake.

The next per-mode table also needs an entry at index 4, or its lookup fails the same way. For the other modes its rows hold what look like score thresholds and rewards. I will give the stage mode three rows of five zeros, one per stage. Those rows are shorter than the other modes' rows, so I still need to check that nothing reads past the fifth value when the mode is 4. The drop table with nine values per row also gets one more row with the default values, so the stage mode has a drop row of its own.

For edge cases: the third stage's index 2 has to line up with mainLevelSelectIndex being stage minus one. The header's kind count has to match the two kind blocks, otherwise the loader will read past the end of the row. Every other table indexed by game mode needs a look too, because any one that still stops at the fourth mode will break mode 4 in the same way.

For tests, I would load each of the three stages in mode 4 through the stage scene the host builds. Each load should succeed without engine errors, spawn only the kinds listed for that stage, never spawn a second kind before its start wave, and reach the result screen.